The cricket event metadata gives the wrong answers. BoundaryFielder and BoundaryMissedFielder are counted as fielder events, and the event masks sit under Run events when they belong to Match events. Analysis that relies on these lookups mislabels events and can throw for the wrong event type. Both should follow the real event definitions.

At present the fielder check returns true for EventCricketType.Fielder, BoundaryFielder and BoundaryMissedFielder. GetEventMask gives single-bit masks only when the type is EventCricketType.Run, for ids such as 710 mapping to 2097152, and it throws for any other type or id. Both classifications are wrong. Only Fielder is a fielder event, and the masks belong to Match events. The fix is to drop the two boundary cases so they fall to the default false, and to key the mask switch on Match instead of Run. The id table and the mask values stay as they are. I also update the doc comment so it says Match.

Callers that pass Run to GetEventMask will now throw, so I need to check every call site and probably update them to pass Match. The same goes for anything that depends on boundary events counting as fielder events. A test should pin down that only Fielder returns true, that Match with 710 gives 2097152, and that Run now throws.